The WMI bean server only handles a request that arrives in a single read. When a client's XML request is larger than the receive buffer, or TCP splits it across packets, the server parses a fragment and answers with a parse error. Requests should be accepted however they are chunked, and a request that is truly malformed should still be rejected right away. Two related faults also need fixing. Error messages containing characters such as < or & currently produce invalid error XML. If the client has already gone when an error reply is written, the failure escapes instead of ending the session cleanly.

Right now the client loop reads up to 4096 bytes into recBuffer, decodes just that chunk with ASCIIEncoding and treats it as the whole xmlString. Anything longer than one read, or delivered in pieces, reaches the parser cut short and fails. Separately, errorToClient appends pMessage straight between the error-message tags, so an exception text with markup characters breaks the reply. And the catch block that reports a processing failure calls errorToClient with no protection: if the stream is dead, that write throws an IOException out of the loop, probably skipping the cleanup that follows it.

For framing, a length prefix or a terminator would be tidier, but either would change the wire protocol for existing clients. Instead I accumulate reads in a StringBuilder and only go on once the text is a whole request. I judge that by trying to load it as XML, with the resolver cleared so the probe doesn't fetch anything external. If it loads, it is whole. If it fails, the XmlException's line and position tell me where. A failure before the last line, or before the end of the last line, means the document is broken and more data won't fix it, so I pass it on and let the usual error path answer. A failure at the very end means it stopped short, so I keep reading. Once a request is taken, the buffer is cleared. The check is rough: line endings split on '\n' leave '\r' behind, and positions are 1-based. Re-parsing after every read costs more on big requests, but requests are small.

I escape the message with SecurityElement.Escape and wrap the error write in a try that swallows IOException, then break as before. Tests should cover a request split across reads, one larger than 4096 bytes, a malformed request answered immediately, a message containing & or <, and a client that disconnects before the error reply.